The hub's EHubError codes have grown into an uneven mix of narrow names: internal logic failures, CBL failures, unexpected states, incompatibilities and missing items each carry their own codes. We want a smaller, consistent set of error categories. Invariant violations in the CBL batch context should report a general internal error, so callers and logs can handle every internal bug the same way.

Right now CBLBatchContext throws EHubException with EHubError.Fail_InternalLogicError in three places. The first is when PreprocessToBatch is called while history already has entries, or when an entry has an empty id or a Document/model pair where only one of the two is null. The second is when a planned document is still not done at the check that looks for undone entries. The third is when a planned document is saved a second time. All three are programming-error invariants, not user-facing failures, so they belong under the consolidated Internal category.

The error vocabulary is being narrowed across the CBL layer in the same pass. Unexpected, CBLError and DataAccessError map to Internal. IncompatibleState becomes Conflict, and DataEditFailure_CannotLocateItem becomes NotFound. Here I swap the enum member and keep the messages and conditions exactly as they are, so only the reported category moves.

Once the old members go away, every remaining reference has to be found, probably by a build. Any caller or test that matches on Fail_InternalLogicError needs updating. A test should assert that calling PreprocessToBatch twice, or passing a mismatched tuple, throws EHubException with EHubError.Internal. It should also assert that a second save of the same planned document does the same.